English's mug currently sits at the left edge of the cockpit. It belongs in the bedroom, with the ship view, the globe and the poster. The bedroom items also need new spots: where they are now does not suit the room once the mug joins them. The self-destruct switch should move deeper into the cockpit. The aim is that each room holds the things it is meant to, and that the player can reach and examine every one of them cleanly. The file's opening summary and the mug's description should say where the mug now lives.

Right now the setup code spawns each interactive prop with two positions. For plainItem they are passed inline, and for the mug they go through placeItem. The first vector is probably where the object stands and the second where the player goes to use it, though I still want to check the helper to be sure. englishMug calls placeItem with (-2.8, 0, 5.4) and (-3.6, 0, 5.4). That puts it at the cockpit's left edge, as both its summary comment and the file header say. The bedroom items have their own coordinates. ShipView is around (-4.2, 7.2), the globe around (-5.4, 5.6), and the poster around (-6, 3.8).

The need is about layout, not behaviour. The mug should sit in the bedroom. Once it does, the bedroom's existing props and the cockpit's self-destruct switch need reshuffling so nothing crowds or overlaps. The mug's new spot is (-4.6, 0, 5.8), with the second point at (-3.8, 0, 5.8). Both points share the same z, so the approach is a straight sideways step. The globe moves out to (-7, 6) and the poster to (-5.2, 4), each with a matching second point. ShipView shifts to (-4, 7.6), approached from (-3.2, 7.6). The self-destruct switch goes to (-2.8, 9.6), with its second point at (-2, 9.6), replacing the pair around (-2.4, 8.2) and (-2.4, 9).

I keep this to coordinate edits in the existing calls. The other route would be to move the mug code into a separate bedroom helper or re-group the calls by room. That would churn the file for no gain, because the call order in the setup method is not what decides which room something is in. The mug stays a grab item built by englishMug, with the same text, render parenting, spill lines and story hook. Only its placement changes. The globe's animator call is left alone; it hangs off the returned GameObject, not the position. The storyChain line for StoryStates.EnglishCup is also untouched, so the cup's place in the story is unchanged.

There are edge cases to check. The new mug point at (-3.8, 5.8) and the ship view's point at (-3.2, 7.6) are fairly close. I need to confirm the player can path to both, and that the interaction zones don't overlap so neither steals the other's prompt. englishMugFull builds the full twin that is held out of the ship. I should check whether it reads the empty mug's position or assumes a cockpit context, because I am not moving it. The mug's lines for being tipped on the sofa or in the pilot's seat are about where the player is when tipping it, not where it spawns. They should still make sense, but that deserves a playthrough. ShipView's display text reads "WATER COOLER". That is unclear and stays as it is here, but it needs a look on its own.

Beyond the coordinates, the only other edits are to the comments. The header's room-by-room list should drop the mug from the cockpit and add it to the bedroom ahead of the view, the globe and the poster. The englishMug summary should say "in the bedroom" rather than the cockpit's left edge.

A test should pin each moved prop to its new pair of points. It should check that every approach point lies inside the intended room's walkable area. It should also assert that the mug, the ship view, the globe and the poster resolve to distinct, reachable interaction spots. A story-level check that picking up the full mug still marks EnglishCup would guard against the move breaking the chain.